On the banquet search page, a search that finds nothing breaks once the session's Total holds the list of hotel ids kept for the details page instead of the listed hotels: the page throws an InvalidCastException. The page should still render in that case and show a map of every active hotel. It should keep showing the previously listed hotels when Total still holds them.

On page load, CustomerSearchBanquet checks only that Session["Total"] is not null and then casts it straight to DataSet for ShowHotelsGoogleMap. Choosing a hotel by value sometimes leaves Total as the DataSet of listed hotels. Other times it leaves the list of their ids for the details page. In the id case, the next empty search hits the cast and fails with InvalidCastException. The existing test asserts exactly that exception. I would rather not clear or rename the session key, because the details page probably relies on it. The narrowest fix is to test the type with "is System.Data.DataSet" before casting. Anything else, the id list included, is then treated as if there were no saved hotels, and the page probably goes down its normal path for mapping every active hotel.

The test should pin both outcomes. With value=2, Total is still the DataSet, and the map shows only Taj. For the other searches it should show Taj and Everest instead of the exception text. Everest currently has no latitude, so it would probably not produce a map point. I'll give it latitude 27.7 so it can appear, and I'll pass the search as the assertion message so a failure shows which search caused it.